The Control Panel window has only Account and Seats tabs. It quietly re-checks the subscription in the background when it opens, but nothing in the window tells the user whether this computer currently has access. There is also no way to start the free 15-day trial or to install a licence key from the window. I want a third tab, "Licence", that shows the current access verdict for this computer. From that tab the user should be able to request an emailed code, start a trial with it, and paste in and install a licence key, with clear messages when any of these fails.

At the moment the window's load handler mints the machine account with LicenseManager.EnsureMachineAccount, then hands LicenseFetch.Refresh to the thread pool and shows the Account page. The refresh runs fire-and-forget, so its result never reaches the screen. OnTabShown only knows the Account and Seats tabs. The verdict that AccessManager.Evaluate computes is never shown anywhere, and there is no way to act on it.

I'll add a Licence TabPage next to the other two and build its content once, after ShowAccount, using the same helpers the other pages use: Page, Line, Msg, Field and Btn. The page has a verdict label at the top, a trial section with an email field, a "Send code" button, a six-character code field and a "Start trial" button, and a multiline key box with "Install key" under it. ShowVerdict formats the verdict as the level, a colon and the message. While in trial it appends the days left, and the label is coloured Emerald when unlocked and Red when not. OnTabShown calls ShowVerdict whenever the tab is selected, so the verdict stays current.

The background refresh should feed the verdict instead of vanishing. I'll switch it from QueueUserWorkItem to the window's own Run helper, with no button to disable, and call ShowVerdict when it completes. That keeps the slow network work off the UI thread and returns on it for the update, which a raw thread-pool callback doesn't. There is an ordering problem, though. The refresh is started before BuildLicence creates _verdict, so a fast completion could find the label still null. ShowVerdict therefore starts with the Gone(_verdict) check. I still need to look at whether Gone treats null the same as a disposed control. BuildLicence also calls ShowVerdict itself, so the first paint is correct either way.

Requesting a code and starting the trial go through TrialClient on a worker via Run, with the clicked button passed in, and the result comes back as a bool/error tuple. An empty email is refused before any request is sent. When starting the trial, TrialManager.SaveGrant is called only if Verify returns a grant, and the verdict is refreshed afterwards. Installing a key is local, so I'll do it on the UI thread. The key is evaluated against LicenseManager.MachineAccount and saved only when its state is Active or Expired, which is the rule LicenseFetch already applies. A save failure is reported rather than thrown. Unless the save fails, the message from the evaluation is shown and the verdict is redrawn.

The tests drive the window directly, and they depend on the layout. Their Input helper finds a text box by its label and expects it at the same Left, less than 40 pixels below. So Field has to keep placing the box under its label. The multiline key box must be the only multiline TextBox in the window, and the button captions and success messages have to match exactly.

The tests should pin down several things. A requested code lands in the test outbox. A wrong code and a refused trial both leave no stored grant, and the refusal messages reach the page. A key with a bad signature shows the invalid-key message, the verdict stays at the Locked text, and nothing is stored. The Account tab still shows the email, the subscription and this computer's account after the change.